The progress bar's paint code computes the fill width and the percentage through a tangle of redundant casts and multiplications by 1.0. This makes a simple proportion hard to read and hard to check against the documented rounding. The two expressions should be simplified, and the percent temporary should get a meaningful name. What is drawn must not change: fill width, percent text, and the "0%" shown when Sum is 0.

The paint handler declares width as 0 and then assigns it on a separate line. The value comes from Width cast to double, multiplied by nowIndex over sum, with extra "* 1.0" factors and double casts on every operand. The percent branch does the same thing with nowIndex and sum, multiplies by 100.0 and stores the result in a vague temp. Casting nowIndex to double alone is enough to make the division floating-point, because the int sum is promoted automatically. Width times a double is also double. So the extra casts and factors add nothing, and the result and Convert.ToInt32's round-to-even (92 for 91.5, 33 for 33.33) stay identical.

I'll declare width at the point of use and rename temp to percent. Keeping the cast on nowIndex is essential, since dropping it would silently turn this into integer division and yield 0 or 1. The sum == 0 guard in the percent branch stays as it is. The width path has no such guard, and that is unchanged. A test should pin the documented cases: 183 wide at 50 of 100 gives 92, 1 of 3 shows "33%", and Sum 0 shows "0%".